The generated CNC program output has three defects. Dowel start and end macros from one hole can carry over to later holes that do not match any dowel pattern. The XF value in the tool line is written with unformatted precision. Hole blocks emit "WS" without the equals sign. The output must be correct for every hole so the machine reads it properly.

In the hole loop, dowelStart and dowelEnd are declared outside the loop and only assigned when a diameter/rest pattern matches, for example dia 8 with rest 0.01. Nothing clears them between iterations. Once one hole matches, every later hole that matches no pattern probably inherits the previous dowel strings. I reset both to empty at the top of each iteration, right after computing rest and before the insertDowels check. Moving the declarations inside the loop would also work, but they are probably used after the pattern block within the iteration, so resetting them in place is the smaller change. I also correct the comment that says they are declared outside and only assigned on a match.

Two formatting bugs sit nearby. The tool line concatenates x2 directly, which gives culture-dependent, full-precision text. The other coordinates already use FormatUni(1), so I use it for x2 too. AddHole writes "WS" plus the counter, but the neighbouring parameters use "name=value", so it needs to be "WS=". Tests should check that a non-matching hole after a dowel hole gets no dowel macros, that XF is printed with one decimal, and that the hole block contains "WS=".